When a manual action in the Spot view, such as pressing Weld on the gun panel, fails to start its service routine for a reason other than a clear-path refusal, the error is silently swallowed. The operator sees no message. Such failures should be reported in a message box so the operator knows the action did not run.

The code that starts the service routine catches GeneralException. It maps HResult 299014, the clear-path code, to StartResult.NotMoved and drops every other exception, as the old "ignore this exception" comment says. A failure like a task that cannot be started therefore disappears. I keep the clear-path mapping and rethrow everything else so it reaches the error handler at the end of the method. That handler should then show the operator the SPOT_MSGBOX_TXT_STARTSERVICEROUTINE message, though I need to check that it actually does. Reusing that handler is simpler than adding a second reporting path inside the catch.

The test opens the view with j8-servo.txt and opens the manual actions. It makes the routine call fail by applying "task T_ROB1 start=-1" to the virtual controller, then presses _btnWeld. It asserts that some message box text starts with the resource string cut before its first '{'. Cutting there keeps the assertion free of whatever gets formatted into the message.